The autocomplete box used to pick an exercise gives its host no way to learn when the chosen exercise changes. Hosts such as the exercise selection dialog can only read the value later, so they cannot react while the user types or picks from the list. The box also cannot be made into a compact one-line field whose height follows its font. Its accessor names (selected serving, search text, list, text box) are confusing, so they should become GetState/SetState, SetInputText, GetLookupList and GetInputBox, and every caller should be updated.

Today `selected` is written directly in three places besides the constructor. SetSelectedServing assigns it. OnTextChanged resets it to Serving.Unspecified on every edit. OnItemActivated sets it to the activated item's data when that item is in group 1. None of these writes tells anyone, so a host has to poll GetSelectedServing, which is what the existing UI test does in its DoEvents loop. A change event is only trustworthy if all three writes go through one path. I'll add a private Select(Serving) that compares the new value with the current one, stores it, and raises the handler only on a real change. Registration uses an AddValueChanged method that combines delegates, the same way AddKeyInvoked already does, rather than a C# event.

The constructor still assigns Serving.Empty directly. No handler can be attached at that point, so nothing is lost. The public setter becomes SetState: it calls Select and then, unless the value is Unspecified, writes the label through SetInputText. SetInputText keeps unhooking OnTextChanged while it sets the text, so a programmatic label write does not bounce the state back to Unspecified or fire a second notification. I need to keep that unhook/rehook pair intact through the rename.

Typing has ordering subtleties. OnTextChanged calls Select(Unspecified) on each keystroke, but thanks to the comparison only the first keystroke after a real selection raises the event. After that, FindAndSelect may activate a matching item, and OnItemActivated then selects that serving and raises again. A single keystroke can therefore produce two notifications, Unspecified and then the match. Handlers must read GetState instead of assuming one event per edit. The comparison uses != on Serving, so whether that means reference or value equality depends on how Serving defines it. That is probably fine because servings come from the document's collection, but I'll check.

For the one-line mode I'll add a flag with a getter and setter. The setter calls RefreshLayout, and the override of RefreshLayout sets Height to Font.Height plus GetPadding().HorizontalInset() plus 4 before calling the base. I considered letting each host set the height itself, but a font change would then leave the box wrong. Putting the calculation in RefreshLayout keeps it correct wherever layout is refreshed. It is unclear to me whether HorizontalInset is the right measure for a vertical size, so I'll confirm what it returns before relying on it.

The renames touch every caller. ExerciseGrid uses GetLookupList for IncludeTopItem and PopulateList, SetState and SetInputText when opening the editor, and GetState and GetInputBox when committing a name. ExerciseSelectDialog keeps its own GetSelectedServing but now forwards to GetState. The exercise view test switches to GetInputBox and GetState. I'll search for any other callers of the old names.

Tests should check these points. Setting the text by hand after a selection raises the change event exactly once with Unspecified. Calling SetState with the value already held raises nothing. SetInputText alone neither raises the event nor alters the state. Activating a group-1 item raises the event with that serving. The existing "row" test should still reach Rowing through GetState. A single-line check should show that toggling the flag sets the height from the font.